Two bugs in the camera calibration class. With a 3D hand-eye camera type, calibrating an image fails instead of handing the source image back unchanged. For eye-to-hand calibration, the rectification map is built only when three or more outer camera parameters exist. It should depend on whether an object-in-camera pose is available. Both break the normal image pipeline.

In init, the CameraCalibType == 2 branch calls prepare_rectification_map with ObjInCamPose[0], but it checks CamParamOutter.Count >= 3 first. That guard checks the wrong collection. With only one plate pose and one outer parameter, as in the round-trip test, no map and no MappingScale get built. With three outer parameters and no object pose, indexing ObjInCamPose[0] probably throws. I will guard on ObjInCamPose.Count > 0, so that the check matches the value that is actually used.

In CalibrationImage, the switch has no default. For a type like EyeHand3D, DstImage stays null and is then wrapped in new HImage, which is wrong. A type with no image map should pass the source through. So I will add a default branch that sets target = src and returns early, which matches the existing behaviour when ImageCalibrationEnable is false. The tests should check two things. EyeHand3D returns the same instance (Assert.Same). After deserialising and calling init() with a single ObjInCamPose, EyeHandMap has one object and MappingScale has length 1.